The boss enemy class is cluttered with casts that add nothing. The hero container is cast before a child is added to it, the boss view's meta data is cast every time its part count or part list is read, and boss targets are cast twice in a row. One property getter also uses a throwaway local name. This noise makes the damage, part-refresh and target-lookup code harder to read and review. The class should read plainly and behave exactly as it does now. The same tidy-up is wanted in the main game bootstrap class.

Several places in the boss class cast a value to a type it probably already has. `Init` and the update path both wrap `layer.GetHeroContainer()` in a cast to `DisplayObjectContainer` before calling `addChild(animationContainer)`. The damage-to-parts code and `RefreshPart` cast `_bossView.metaEnemyBoss` to `MetaSmallVehicleEnemy` before reading `numPart` and `parts`, and `RefreshPart` does this on every pass of its loop. The two target loops write `(BossTarget) (_targets[i] as BossTarget)`, which casts twice. The `canShoot` getter keeps its result in a local called `my_bool`.

The double cast on boss targets is redundant by construction. The `as` already yields a `BossTarget` or null, and the outer cast adds nothing. I keep the `as` because `_targets` is an untyped array. The other casts are only safe to drop if the declared types already fit. `GetHeroContainer()` needs to return something that has `addChild`, and `metaEnemyBoss` on the boss view needs to be declared as `MetaSmallVehicleEnemy`, or as a type that exposes `numPart` and `parts`. I need to check both declarations before I remove anything. If either is typed more loosely, removing the cast is a compile error, not a cleanup, and I would tighten the declaration there instead. The `(int)` around `Math.ceil` stays, because that one narrows the value. The `as AnimationPart2` on elements of the part list also stays, since that list is untyped.

I am leaving the arithmetic in the damage path alone. `partDmg * numPart * 2` keeps the same order of operations once the cast disappears, so `nbPart` comes out the same. Renaming `my_bool` to `result` in `canShoot` is purely cosmetic. It still starts from `base.canShoot` and is cleared when `bossView.isHitting` is true. The `RuntimeServices.EqualityOperator` comparison in the circle lookup is not part of this tidy-up, so I leave it as it is.

The main game class gets the same treatment. It has redundant float casts on literals passed to `SetEase`. It has a parenthesised `as DM_Game` with a name I want clearer, and `!(x == 1)` where `x != 1` reads better. It also casts the result of `CreateMetaHero` to `MetaMKActor`, which is only removable if that method already returns that type. I will confirm that too.

No behaviour should change, so the check is that everything still compiles without the casts. Beyond that, I want a regression check that a boss taking damage still degrades the expected number of random parts. `RefreshPart` should still set each part's visual frame at `ENEMYBOSS_PART1 + i`. `canShoot` should be false while the boss view is hitting, and the all-targets-dead check should still return false while any target is alive.